Nothing checks that importing the paper sizes shipped with the program works on the print-template form. When the program is started from its own folder, as 004's run.sh does, the import should succeed quietly, fill the paper list and hide the import link. A template saved with an imported paper must then record that paper's name, height and width. I want that covered so it cannot break unnoticed.

Only this test file needs to change. I am pinning down behaviour the form probably already has, not fixing it. The import link is the `lab_dr` label. Label has no PerformClick, so I reach the protected `OnClick` through reflection and run it under `Ui.Answer`, which collects any message boxes. The import probably reads the shipped list by a relative path. So I set `Environment.CurrentDirectory` to `Application.StartupPath` for the click, the way run.sh launches the program, and put the old directory back afterwards. If the invoke throws, the directory is not restored. I accept that because the test fails anyway.

The test should check five things. No dialog appears during the import. `cmd_zz` holds exactly the six shipped entries in order, from 小票>100*150 through TEST>10*10. The import label becomes invisible. Saving still works: I add an element with the `Element()` helper, pick A4>297*210, press `btn_save` answering "Yes", and expect the last message to be 保存成功. Finally I query `tb_paper` through the template's `zzid`. The name should be A4>297*210, with height 297 and width 210. Height and width come back as decimal, so I format them with "0" to make the comparison exact.